The FCtemperature program no longer builds. The shared constraints library now names its value types differently, and this program still asks for a "real" type on its temperature connectors. Celsius and Fahrenheit must stay floating-point values. The example needs to compile again and behave as it did.

In Main, FCtemperature builds seven connectors: C, F, and the intermediates u, v, w, x and y. Each one passes valueType.real, which is a member the library's enum no longer has. The library has settled on _int and _float. The Connector constructor now defaults its type to valueType._int. The arithmetic constraints, Adder and Multiplier, branch on whether a connector's Type equals valueType._float. So I map every real connector to _float. I keep the type explicit on each connector and do not drop the argument. Falling back to the default would make these _int, and the conversion would then run in integer arithmetic and truncate the fractional temperatures.

The probes here already use behavior.normal, which matches the renamed behavior values other programs are moving to. They probably need no change, but I'll still check that name against the enum. Any remaining uses of real elsewhere in this program also need a look. A test should run this entry point, the way the other test programs are run, and pin down that the Celsius and Fahrenheit probes print float-tagged values ("(f)") with fractional parts intact.